The camera-flip code and the crane wind-up coroutines use temporary variables with unclear names, such as cnvxyz, newed and newss. Readers cannot tell what they hold. They should get descriptive names so the logic is easier to follow, with behaviour left exactly as it is.

In MainCamera5, when the target's local forward velocity is at least 5 and dirvector.z is positive, or at most -5 and dirvector.z is negative, the code flips dirvector.z. It then copies y into cnvxyz and clamps y between -cnvxyz and -cnvxyz. Because both bounds are the same value, the result is simply the negation of the old y. The name cnvxyz says none of this. Calling it oldy makes it clear that the variable holds y before the flip.

I am keeping this a pure rename. I will not rewrite the clamp as a plain negation, even though the two are equivalent. Keeping it a rename means no behaviour can change. The same cleanup applies to the crane coroutines in WindUpCrane5. There, newed and newss become names that say which axis or which position or rotation they carry. Nothing outside these local scopes should refer to the old names. A compile plus a quick play-test of the camera flip and the crane wind-up should show the same behaviour as before.